The Statistics module still targets the old Microsoft.Practices.Unity container, and its three views (statistics, network statistics, sub-telegrams) are registered so that WPF view types are tied into module start-up. The module should work with the current Unity container, and a view should be built only when its region asks for one.

Today RegisterViewsAndServices maps each view interface straight to its concrete WPF class with RegisterType, with no lifetime manager, so Unity builds a new instance on every Resolve. The presentation models are mapped the same way, and they are now real classes that take the view plus ITelegramService and subscribe to the telegram event log. Moving to the newer Unity means changing the using to the Unity namespace. I also want the view registrations to be deferred: registering each interface with RegisterFactory and a lambda that calls c.Resolve on the concrete view probably keeps the WPF types out of registration until a region actually builds one.

Resolving the concrete type inside the factory still lets Unity inject the view's own dependencies. I leave the presentation models on RegisterType because they are plain classes. The factories carry no lifetime manager, so each call should still give a fresh view, and the comment above them should stay true. A test should check three things: two resolves of each view interface return distinct instances, resolving each presentation model wires View.Model back to the model, and module initialization succeeds without building any view. Other modules and project references that still use Microsoft.Practices.Unity need a look too.